The view model code carries throwaway local variables that are used exactly once: a RequestSupportRouter created only to call GotoTroubleshootingQuestions, and a Favorite object per category made only to be added to the favorites list. This adds noise and makes the methods harder to read. Please tidy these spots so they read directly, without changing what the app does.

In the troubleshooting handler, the code builds a RequestSupportRouter into a local named router and then awaits GotoTroubleshootingQuestions(product) on it. Nothing else uses router. The favorites builder has the same pattern five times. For each of the mobile, desktop, third, fourth and IOT kits category collections, it takes FirstOrDefault. If the result is not null, it wraps the result in a new Favorite, stores it in a local such as MobileFavorite or kitsFavorite, and then adds that local to favorites. I want to inline these single-use locals: create the router in the await expression, and pass new Favorite(category) straight to favorites.Add.

Behaviour stays the same. The order of construction, the null checks, and the order in which favorites get added are all unchanged. The try/catch around the router call still covers the inlined construction, so a throwing constructor ends up in the same catch. I could fold the five near-identical blocks into a loop over the collections, and the repetition suggests it. But that is a bigger restructuring than this tidy-up calls for, so I keep each block as it is. The other related files in this cleanup still need a look for the same pattern. A test should check two things: the favorites list keeps its contents and order when some category collections are empty, and the troubleshooting path still reaches the router with the selected product.